Throughout the Delta code, boolean checks are written as comparisons to false, for example `ft == false` and `init_ft == false`. This is noisy and unlike idiomatic C#. We want these checks written as plain negations across the affected files, with no change in behavior.

The code has several guards that compare a bool to the literal false. Examples are the result of SetBBox held in ft or is_ok before jumping to RET_LABEL, the call to RegisterImageIsReady() that decides whether to run PrepareExecute(gray.Width, gray.Height) first, and the init_ft flag in a finally block that triggers Dispose(true). Each of these is a plain bool, so writing `!x` in place of `x == false` gives the same result. The goto targets, the Dispose call and the PrepareExecute path all stay as they are. The one case where the two forms differ is a nullable bool. Nothing I'm touching looks nullable, but I should check each variable's declaration before editing.

I'm not inverting the conditions or flipping the flags' meaning, because that would turn a purely stylistic cleanup into a logic change. Another file has the same init_ft/Dispose finally pattern, and I'll change it the same way, along with any other files that use this idiom. No new tests are needed. The existing behavior around SetBBox failures and failed initialization disposal should keep passing as it does now.